The query-type names used by the versioned schema migration steps have changed, so this step still refers to the old schema query type and no longer matches. It should use the current naming, with no change to when it probes for or creates the bundle-detail table.

This step builds two ITCSQLCommande instances with ITCTypeRequete.DBSchema. One is the probe on cst_TableExists, whose ExecuteScalar result is cast to int? and sets the existence flag. The other is the cst_CREATE_ORDERS_BUNDLE_DETAIL command, which runs only when _Exists is false and counts as successful when ExecuteNonQuery returns a value other than 0. The enum now spells the schema member as Schema, so DBSchema has to be replaced. I could keep the old name alive as an alias on the enum. But sibling steps are switching to the new names too (REQUETE_TEXTUELLE to Text, TR_SCALAIRE to tr_Scalar), so changing the call sites keeps a single spelling in use.

The SQL, the flag logic and the != 0 check stay as they are. The one thing I need to confirm is that Schema is routed by the driver exactly as DBSchema was. Sibling migrations need the same update, and any remaining references to the old names still need a search. A test should confirm that the project builds. It should also run this step against a database without the table, expecting it to be created, and against one with the table, expecting the create to be skipped.